The cake piece spawner has several small spots where a value is copied into a local variable only to be used or returned on the very next line. This happens in the per-difficulty getters for spawn timer, power-up chance and helmet/rocket ratio, in the cleanup of spawned cakes, and in setting the sprite sorting order in both the normal and super-jump spawn paths. This clutter makes the file harder to scan. I want these spots tidied so the code reads directly, with gameplay behaviour staying exactly the same. The same tidy-up is happening in a few neighbouring gameplay and save-data scripts.

Right now GetSpawnerTimeout, GetSpawnChancePowerUp and GetHelmetRocketRatio each clamp difficulty minus one into the bounds of difficultiesList. Each then reads one field (spawnTimerCake, spawnChancePowerUps or HelmetVsRocketRatio) into a local named timer, chance or ratio and returns it on the next line. The cleanup loop stores cakesSpawned[i] in go before calling Destroy. Both spawn paths copy activated into a local sorting just before assigning it to the "Cake" child's SpriteRenderer.sortingOrder. None of these locals is reused, so they add nothing.

My plan is to return or pass each expression directly. I am keeping the clamping as it is. Pulling the repeated clamp-and-index into a shared helper is tempting because the three getters are nearly identical. That would be a structural change, though, and this pass is meant to be a pure tidy-up. The same goes for the repeated transform.Find("Cake").GetComponent lookups. Caching them would change when the lookup happens, so they stay inline.

The edge cases are about ordering and values. In the cleanup, Destroy is still called on cakesSpawned[i] before RemoveAt(i), so the index still points at the same element. Destroy is deferred in Unity anyway. For sorting order, activated is incremented before the assignment in both paths, so the value written is the same as before. The getters return the same float from the same clamped index.

The neighbouring scripts get the same treatment. GetRewardContainer plays "Buy" on the animator three parents up without a temporary. The iPhone branch passes ReadUserState straight into SetUserDataFromJson. GameUserData passes CreateUserDataJson straight into CommitUserState. PlayerJump drops a block that zeroed the velocity a second time, right after it was already set to Vector2.zero. In Capsule, the explicit bool cast on NativeInterface goes away, and the && / || grouping is unchanged. That cast is probably redundant because of the implicit conversion the object provides, but the type of NativeInterface still needs a look.

A test should pin down that spawn timeout, power-up chance and helmet/rocket ratio match the difficulty entry at the clamped index, including a difficulty of 0 or one past the list end. It should check that sortingOrder equals the running activated count in both the normal and super-jump paths. It should also check that cleanup both destroys and removes null-checked entries.